A mode toggle cannot currently be pulled out of its toggle group or moved into a different one for a while and then put back where it started. Callers need this so a mode can be switched on or off on its own, without the group switching its siblings. They also need to set the toggle's state and refresh its visuals through the method names they already use.

ModeToggle already offers SetSelected, which sets the toggle without notifying listeners, and RefreshVisuals. Nothing lets a caller change which ToggleGroup the underlying Toggle belongs to. If a caller sets toggle.group directly, the original group is lost and cannot be restored. I will add a method that stores the group only on the first change, guarded by a flag. Repeated reassignments therefore never overwrite the saved original. A restore method puts that group back and clears the flag. Passing null detaches the toggle from any group. Both methods do nothing when GetToggle returns null. Restore also does nothing if no change was made, so it cannot clear a group that was set by other code.

Callers also use SetState, UpdateState and Refresh. I will add these as thin wrappers over the existing methods rather than rename the existing ones. Alongside this, FFADCHGGGKD moves from ActionButton to InteractableButton so every button subclass has it, and TextLabel gains SetLabel. Tests should check that detaching, then reassigning, then restoring returns the original group. They should also check that calling restore with no prior change leaves the group alone.